In the tournament preparation menu, confirming an order with a party of fewer than six members wipes the unused slots of the party order. Those slots should stay empty, as they were before the menu opened, so that the party order remains valid after a reorder or a fight.

Today m_charaNarabi is allocated as a fresh int[6]. Only the first m_partyNum entries are filled from the current order. Decision then copies all six slots back into GameCore.m_partyWork._narabi, so the tail slots receive zeros instead of their empty marker. The empty marker is probably byte.MaxValue, given how a new game clears _narabi[0]. A zero in a tail slot reads as character 0 being placed there, which corrupts the party order for a party of one to five.

I could shrink the copy in Decision to m_partyNum entries. But starting from a clone of _narabi is simpler: the tail is carried through untouched and the fill loop stays as it is. With a full party of six the result is the same as before. A test should run a tournament round with a one-member party, reorder and confirm, then check that the slots after the first one are still empty.